The test input simulator's per-frame key setup replaces `Input.down` with a new set each frame, while `axes` and `held` are cleared and reused. Anything that captured a reference to the down set sees stale data. All three collections should update in place, with behaviour otherwise unchanged.

Right now the frame setup clears `Input.axes` and `Input.held` and refills them, but `Input.down` is reassigned each frame. On the first frame it becomes a copy of `held`; on later frames it becomes a new empty set. Any code holding the earlier set object, such as a cached reference in the input layer or a test, keeps reading old contents. The fix is to call `Input.down.Clear()` next to the other clears and, when `firstFrame` is true, fill it with `UnionWith(Input.held)`. That matches how `axes` and `held` are handled and keeps a single instance for the whole run. It probably also means `down` needs to be initialised before the first call, which still needs a check in the `Input` class. While I'm here, I'm deconstructing `keyMap[key]` into `name` and `value` so the dictionary is read once per key instead of four times.

A test should check two things. On the first frame `down` holds both the key names and the mapped axis names. On later frames it is empty, and it is still the same object reference as before.